The add-in's PririTor code does not build cleanly. References to names such as View and AppMessageBox are ambiguous between several imported namespaces, and a few stale imports point at namespaces that are no longer wanted. Every file should compile again without changing what the code does.

This file imports SAS.FM.AppCommon alongside the Com.Sas.Ses.OfficeIntegration namespaces. Probably more than one of these namespaces now exposes a type named View or AppMessageBox, so unqualified uses in the file either fail to resolve or resolve to the wrong type. I want the Model AppMessageBox and the View namespace's View class. I could fully qualify each use site, but the file already pins names with aliases such as Global, ModelConstants and DialogsConstants. Adding View and AppMessageBox aliases in that same style changes only the imports and keeps the file consistent.

I also drop the SAS.FM.AppCommon import. I still need to confirm that nothing else in the file relies on it. Most sibling files get one or both of the same aliases, and some of them have dead imports pruned too. The real test is that the project builds without ambiguity errors. After that, a message-box path and a view path should behave as they did before.